In the P007 race, obstacles drain the player's energy bar, but nothing happens when the bar runs empty. The runners keep going and the race never ends. An empty energy bar should end the race: the runners stop, and the pause panel appears offering only the way back to the map. Resume should not be offered, because the race cannot continue.

Today P007Scene takes EnergyProgressBar from the UI root only to feed it power and obstacle hits. It never listens for the bar reaching zero. The bar probably already raises an energyFinish event when it empties, so I only need to subscribe to it in setup, next to the countdown and controller hookups. For the handler I could write a separate game-over panel. But OnClickPause already does what is needed: it calls SetRunnersPaused(true) and shows mPausePanel, which holds MainSceneBtn. So OnEnergyFinish calls OnClickPause and then hides ResumeBtn inside the panel with WJUtils.FindGameObjectByNameInAllChildren. That reuses the existing stop-and-show path and adds no new UI.

One open question is whether the event can fire more than once, or during the countdown. Calling pause again and hiding an already hidden button should do no harm. Nothing turns ResumeBtn back on, which is fine because leaving the scene reloads it. The class summary needs a sentence about this. A test should put obstacles on runner 0 until PausePanel appears. It should then assert that energy is 0, that the runner's z position does not change over a wait, that ResumeBtn is absent, and that MainSceneBtn leads to Main.